When several Wi-Fi IR clients are connected, their receive threads all read into one shared buffer, so data from one device can get mixed with another's. Also, a single client's read failure forgets every stored client. Each connection should be isolated from the others.

Right now every thread running ReceiveMessageFromClient reads into the static `result` array of 1024 bytes. With two or more TcpClients connected, one thread can overwrite the buffer while another is still parsing it, and the bytes get interleaved. I'll give each call its own local 1024-byte array, declared near the top of the method, so it shadows the static field. I'm leaving the static field alone because other code in the file probably still refers to it. That needs a look. Its doc comment needs rewording so it no longer says every thread shares it.

The catch block in the same method currently replaces CsConst.clients with a fresh empty list. That drops every connected device when only one fails. I'll remove just the entries whose `client` equals the failing one, and keep setting isError so the wait loop in btnTest_Click still stops. A test should cover two clients sending at the same time, with neither seeing the other's bytes. It should also check that one disconnect leaves the other client registered.